The field-building and falling code repeats the same "is this chip free to be hit, matched or moved" test in several slightly different forms. It keeps a second dictionary of active slots that always mirrors the full one, since no slot is ever turned off. Deferred cages and modifiers re-fetch their prefab by name. Painting a newly added piece is done separately by each caller, and a board "dirty" flag is reset though nothing reads it. I want one shared definition of a free chip, painting handled when a piece is added, and no dead state, without changing gameplay.

Right now `CanFall` spells out its own test: a chip that is not destroying, has no chip modifier, no block, no cage, and the slot is not occupied. The ingredient/rainbow-horse exit check calls `CanFall` and then also checks `slot.GetCurrentContent() == chip`. `LevelRule.Matchable`, `GetMixPartner` and `SessionAssistant.Tap` each have their own version built from `GetCurrentContent() == chip` and `!destroying`. These should all mean the same thing, but they are written differently, so they can drift apart. I will give `Slot` one property that returns the chip only when it is not being destroyed and is the slot's current content. `CanFall` then becomes that property plus `!slot.isOccupied`, and the extra current-content check in the exit loop goes away. This only matches the old `CanFall` if `GetCurrentContent` returns the block, cage or chip modifier ahead of the chip whenever one is present. I can see the chip-modifier branch; the block and cage cases still need a look before I rely on them.

`Slot.allActive` is filled next to `Slot.all` during setup and cleared next to it in `Clear`, and nothing ever removes a slot from it alone. Keeping two copies is just a way for them to get out of step. I will make `allActive` a read-only view of `all`. That lets setup stop writing to it and `Clear` stop clearing it. For the same reason, the `t.isActiveSlot` filter when picking a falling target adds nothing, so I drop it. `dirty` is set by ChangeColorReaction, but the check for a possible match already runs after every move, so nothing reads the flag. I will stop resetting it at the end of the shuffle and in `Clear`, and document that it is unread rather than delete it outright, because the reaction still sets it.

During setup, cages, chip modifiers and slot modifiers are placed in a second pass, after the chips exist. Today that pass stores the slot and `SlotContent` and later calls `Content.GetPrefab(name)` again, even though `reference` was already resolved in the first loop. I will defer a closure that calls `Place(reference, slot, info)` instead. `slot`, `reference` and `info` are probably declared inside the foreach body, so each closure captures its own copies; I will confirm that before relying on it. The order is kept: every deferred placement still runs after every chip.

Painting is currently split. The generic `Add<T>` repaints when it is given a colour, while `Tap` calls the non-generic `Add` and repaints the new bomb itself. I will give the non-generic `Add` an optional colour, defaulting to `ItemColor.Unknown`. It repaints when the colour is physical and the result is `IColored`. `Add<T>` then just forwards to it, and `Tap` passes its colour. When `Add` finds no slot and returns null, the `is IColored` test fails, which covers the old `content != null` check.

Other callers need to follow: `Tap`, `Matchable` and `GetMixPartner` switch to the shared property. The booster and move bookkeeping in SessionAssistant is being tidied alongside this, but none of it touches this file.

Tests should pin down four things. First, `CanFall` gives the same answer as before for a chip under a cage, a block or a modifier, for a destroying chip, and for an occupied slot. Second, a level that places a cage over a chip still produces both, with the cage on top. Third, `Add` with a physical colour paints an `IColored` result and leaves a non-coloured one alone. Fourth, `allActive` and `all` hold the same slots after setup and after `Clear`.